The observer handle class that view models hold is named `global::NativeModelObserver`. That is the same name as the observer type passed to `NativeRecords.CreateObserver`, so reading the code is confusing and mistakes are easy. Rename the handle to match the existing `NativeEditableModelHandle` naming, without changing behaviour.

Each view model except the start-action one keeps `m_spModelObserverImpl` (or `m_spCollectionObserver`) as a `global::NativeModelObserver`. That class is a disposable wrapper that allocates an observer record for the model. It then calls `reset` with `NativeRecords.CreateObserver<NativeModelObserver>(...)`. Inside `ManagedUI.Interop`, the unqualified `NativeModelObserver` there probably resolves to a different type, the native observer layout. So the code works only because of the `global::` qualifier. I will rename the wrapper to `NativeEditableObserverHandle`, so it pairs with `NativeEditableModelHandle<T>`. The `CreateObserver` type arguments stay as they are.

The rename touches the class and its constructor. It also touches the derived `AdvancedModelObserverHandle` and `NativePassObserverHandle`, and every field declaration and `new` in the view models and `ShapeCategoryCollection`. For consistency, the start-action-specific `ModelObserverHandle` becomes `StartActionObserverHandle`, including its finalizer. Nothing about allocation or disposal changes. The real check is that everything compiles and that no leftover `global::NativeModelObserver` reference remains. A property-change notification test through `RaisePropertyChanged` should pass unchanged.